The hover cursor in GUIManager only changes when the door or clickable layer mask holds exactly one layer. If a designer puts several layers into survolDoorLayer or survolClickableLayer, hovering over objects on those layers leaves the cursor unchanged. Any layer included in a mask should trigger that mask's cursor, so the masks can be set up freely in the inspector.

The raycast already runs against the union of survolDoorLayer and survolClickableLayer, so a hit on any layer in either mask is detected. The check afterwards breaks it. The hit's layer is turned into a single-bit value with 1 << layer and then compared for equality with each mask's value. A mask holding layers 9 and 10 has a value that is not a single bit, so it never equals 512 or 1024. The hit is found, neither branch runs, and the cursor stays as it was. The fix is to test membership with a bitwise AND against each mask and check for nonzero, instead of equality. Single-layer masks keep working exactly as before.

If one layer sits in both masks, the door branch is checked first, but once curseur is Porte its guard fails and the clickable branch sets Examine, so the cursor alternates between Porte and Examine on each pass. That matches the current order. The curseur state guards stay, so SetCursor is still not called again on every frame. I also update the comment above the raycast, since it currently describes the equality limitation. Worth a test: a door mask with two layers should give the door cursor on either layer, and a hit on neither mask should leave the cursor as it is.